The return-fire test for ReturnFire_AbilityDef is flaky. It teaches the ability only to Soldier_1 and assumes Crabman_3 will shoot at that soldier. When the alien targets a different soldier, nobody answers the shot and the test fails even though return fire works. The test should pass no matter which soldier the alien shoots. It should still check that the answering soldier fires a full burst that damages the alien and uses up the expected ammo.

Right now the test teaches ReturnFire_AbilityDef only to Soldier_1. It then searches the alien turn's log for a Shoot_AbilityDef activation by Soldier_1 and checks that it comes after Crabman_3's shot. It also looks up Soldier_1 by name to check CurrentCharges equals 27. All of that depends on the alien picking Soldier_1 as its target. The alien's target choice isn't something the test controls, so whenever Crabman_3 shoots Soldier_2 there is no answer from Soldier_1, and the ordering assertion fails. I could try to force the alien's target, but that means reaching into AI behaviour from a test. The simpler fix is to teach the ability to Soldier_2 as well and accept whichever soldier answers.

So I'll search for the first "activated by Soldier_" activation, starting from the alien's shot index. I clamp that start with Math.Max(alienShot, 0), so a missing alien shot still lets the assertion fail cleanly rather than throwing. From the match I read the shooter's name by taking the length of "Soldier_1". That works because both names are the same length; a two-digit soldier number would break it, but none is involved here. The damage check of 25 HP to Crabman_3 after the answer stays as it is. The charge check of 27 moves to the actor found by that name, so it still confirms the full three-round burst was spent by the soldier who fired.